The numeric code in the MFireDLL heat-transfer and fire-setup routines still goes through a separate helper module (Module1) for basic math: powers, square roots, exponentials, absolute values, and the airway-number comparison used to find fire airways. Those thin wrappers add indirection and make the formulas harder to read and check. I want these routines to call the standard .NET math library directly, with the same results as today. Friction factor, Nusselt terms, the Biot/Fourier error-function approximation and the marking of fire airways must all come out the same, so existing simulations do not shift.

The routine that computes the wall heat-transfer factor currently builds density, viscosity (VIS), conductivity (COND), the Reynolds number RE, the friction factor FF, the exponent EXPO, FTERM and HCOEF, and then the Biot and Fourier terms. Every power, root and exponential in that chain goes through Module1.pow, Module1.sqrt and Module1.exp. The convergence test in the asymptotic branch is mixed: Math.Abs on TERMPEV, Module1.fabs on TERM. In the fire setup loop, an airway is matched to a fire by comparing Fires[i].AirwayNo against Module1.cm(Airways[j].Number). A match sets Airways[j].Type to 10.

None of this is wrong numerically as far as I can tell. The problem is the indirection. Module1 looks like a layer of C-runtime-style wrappers (pow, sqrt, exp, fabs) around what System.Math already provides. The fabs/Math.Abs mix in one loop condition shows the inconsistency. Other files are moving the same way: the resistance scaling with temperature, the ktProb/ktest check in Validate, and the twin heat routine with GA, FZ, FY and FX all switch to Math.Pow, Math.Sqrt and Math.Abs. The `using static MFireDLL.Module1` import and the MarshalAs interop attributes go as well. This file has to follow so the whole library uses one math source.

The mapping is one to one. pow becomes Math.Pow, sqrt becomes Math.Sqrt, exp becomes Math.Exp, fabs becomes Math.Abs. I keep the expressions as they are, including the literal 3.1415926 rather than Math.PI. Switching to Math.PI would change FVAL in the last digits and go beyond a like-for-like swap. For the same reason I leave the series thresholds and the 2.5 split on ARG alone. The one call that needs judgment is Module1.cm. From its use in matching a fire's airway number, it probably returns the magnitude of the airway number, so negative-signed airway numbers still match. I replace it with Math.Abs, but I need to read cm's body first to confirm it really is an absolute value and not some other mapping.

On edge cases, Math.Pow and Math.Sqrt return NaN for a negative base with a fractional exponent, or a negative argument. A zero RE makes the 0.221 / Pow(RE, 0.237) term infinite. These are presumably the same outcomes the wrappers gave if they forwarded to the same functions, and I am not adding guards, because that would change behaviour. For the airway comparison, Math.Abs has integer overloads. If Number is an int, Math.Abs throws on int.MinValue where a hand-written negate might not. That case is unlikely for airway numbers, but I should check how cm handled it.

Once all call sites in the library are converted, Module1's math helpers may have no remaining callers. That needs a project-wide search before anything is removed. The `using static` import in the event-handling file goes away along with its bare pow calls.

Tests should pin down FVAL for an airway whose ARG falls below 2.5 (power series) and one at or above it (asymptotic series). They should compare to previously recorded values within a tight tolerance, along with HCOEF and Biot. A fire whose AirwayNo equals the magnitude of a negatively numbered airway should still get Type 10 on that airway, and the loop should stop at the first match.